The admin plugin's guard for assigning an image to a shop no longer builds. It still refers to the message box through its old location, and the message box now lives in the admin components namespace. The warnings for "no shop selected" and "select only one shop" need to compile and show again, unchanged, before the file dialog opens.

Before opening the OpenFileDialog, the handler checks `this.dbController.SelectedRecords.RecordCount`. When it is 0, it warns "Nessun negozio selezionato". When it is greater than 1, it warns "Selezionare un solo negozio". Both warnings are followed by a return. Each warning calls `QUAVORIX.Admin.QUAVORIXMessageBox.Show` by its fully qualified name. The type now sits under `QUAVORIX.Admin.Components`, so that name no longer resolves. Related call sites elsewhere are being moved to qualified references in the same way. Examples are `SqlHelper.ToCharNull` used in place of extension-style calls, and an explicit `ArrayListExtension.ToList` conversion.

I could add a using directive. But these calls are already fully qualified, probably to avoid ambiguity with another message box type, so I'll keep them qualified and only correct the namespace to `QUAVORIX.Admin.Components.QUAVORIXMessageBox`. Titles, texts, buttons, icon and the early returns stay the same. Other references in the file to the old location still need a look. A check should confirm that selecting zero shops, or two or more, shows the right warning and never opens the file dialog.